The web service project no longer builds against the current BLL layer. ProductPriceRecordBll's AddPriceRecord and AddLevelRecord now take extra trailing parameters, so the product-edit handler's calls that record price and level-price changes fail to compile. Other service files break in similar ways, with ref parameters that became out, ambiguous type names and changed return types. The web service needs to compile against the updated business layer again, and price and level-price change records from product editing must keep working as they do now.

In the product-edit path, the handler creates a ProductPriceRecordBll for the current database. It calls AddPriceRecord with the ProductInfo operation type, the multi-level model and either the existing multiInfo or a placeholder MultiLevelProduct whose MarketPrice and CostPrice are zero. Later, in the new-style price management block, it calls AddLevelRecord with EditLevelPrice, a ProductData holding only the Id, the old level mids and the new level list. The BLL signatures have since grown more parameters, so these calls no longer match any overload.

The smallest fix that keeps current behaviour is to pass neutral values for the new arguments. For AddPriceRecord that is 0 and null, and for AddLevelRecord a trailing null. Both branches of the multiInfo null check need the same update, or one of them still fails to compile. I could add overloads or default parameter values in the BLL instead, but that would change a shared API that other callers probably already use, so I would rather adapt the callers here. I still need to check in the BLL that 0 and null really mean "no extra context", for example no related order or source, and that null does not lead to a null dereference inside the record writer.

Other service files need matching edits: ref to out on the paging and order methods, qualifying Model types where a name is now ambiguous, taking .Result where a method now returns a task, and removing using directives that no longer resolve. The build passing is the main check. A test should also confirm that editing a product still writes one ProductInfo price record, and one EditLevelPrice record when level prices change, with the same values as before.